Several tests in the PDF content test class each build a single-colour PNG fixture by hand. They create a bitmap, clear it with a colour, save it into the test folder, and then call FileIn again to get the path back. The same block of about six lines is copied into the blue image, square image and white background tests. Only the file name, size and colour differ between them. The tests should read as what they check, with fixture creation reduced to one line. Behaviour and assertions must stay exactly as they are.

Three tests build their input image the same way. These are ImageIsAddedAndExtracted, the multi-page AddImage test on mixed.pdf, and WhiteBackgroundOfImagesTurnsTransparent. Each one opens a Bitmap of a given width and height, wraps it in Graphics.FromImage, and calls Clear with a colour. It then saves the bitmap as PNG to FileIn(name). Later in the test it calls FileIn(name) a second time to pass that path to doc.Images.AddImage or other.Images.AddImage. The sizes are 60 by 40 blue, 50 by 50 blue and 20 by 20 white. The copies differ only in those values and the file name, so the repetition is noise that hides what each test is about.

I'll add a private helper next to FileIn in the test class. It takes the name, width, height and colour, runs the same bitmap, graphics and save sequence, and returns FileIn(name). The return value matters. Each test can keep the path in a local such as blue, square or white and pass it straight to AddImage. That removes the second FileIn call and the chance of the two name strings drifting apart.

I also considered a shared fixture or a static set of images written once per class. That adds state shared between tests and a separate place to look for setup. These files are tiny and each test already works in its own folder, so a plain per-call helper keeps every test self-contained. It also keeps the image size visible where it matters. The 50 by 50 square, for example, is tied to the centring arithmetic on the 400 by 400 page, (400 - 50) / 2 + 10.

The helper has to keep the same disposal order. The Graphics is disposed before Save, and the Bitmap is disposed after Save, so the file is fully written and unlocked before AddImage opens it. The format stays PNG. Pure white also has to survive unchanged, because the white-background test depends on it being treated as transparent over the red fill. Clear with Color.White produces exactly that, as before.

Nothing outside this class needs to change. The using directives for System.Drawing and System.Drawing.Imaging are still needed by the helper. The existing assertions are the test of this refactor: the location, size and page-2 placement checks, and the pixel check at (150, 842 - 150). If they pass without edits, the helper writes the same images the inline code did.